The game-over and zeramento screen code, and some similar scripts, still carry redundant casts and accessor calls. Examples are explicit casts on values that `GetComponent<T>()` already returns typed, and `.gameObject`/`.transform` on objects that already are those. The noise makes the scripts harder to read and review. I want them cleaned up with no change in behaviour.

In `ShowGameOverScreen`, every child lookup is cast explicitly: `(SpriteRenderer)` on the "black-screen" child and `(GUIText)` on "t1" and "t2". `ShowZeramentoScreen` does the same for "t3". The generic `GetComponent<T>()` already returns `T`, so these casts do nothing. I'm dropping them and leaving `FindChild`, the font sizing (`Screen.width/13` and `/26`) and the HOTween calls exactly as they are. Behaviour stays identical. A missing child or component fails the same way as before, because the cast never guarded against null.

The same cleanup goes into the related scripts. `GameObject.Find(...)` already returns a GameObject, so the `.gameObject` after the Key01/Key02 lookups goes. `swtch` in the switch script is already a Transform, so `swtch.transform` becomes `swtch`. I'm not restructuring anything else, such as caching lookups, because that would change more than intended. No new test is needed. A quick play-through that reaches the game-over screen and the door keys should confirm the text sizes, the tweens and the key visibility are unchanged.